ContainsCondition cannot be built with a ValueReference while leaving ignoreCase, action or failAction at their defaults. Callers that pass a default mask to the ValueReference form have no constructor to reach, so such conditions cannot be created. The class should support that form and fill in the defaults the way callers expect: ignoreCase false, action Include, failAction NoChange.

Right now the class has a two-argument (Set, String) overload. It forwards to this(set, value, false, 4, null) and then null-checks set and value. No matching default-argument entry point exists for the ValueReference form, whose full constructor takes set, value, ignoreCase, action and failAction. That form is the one that is missing. I replace the String convenience overload with a ValueReference constructor that takes a bit mask and a DefaultConstructorMarker. It resolves each defaulted parameter and hands off to the five-argument constructor. I still need to check that no caller relies on the (Set, String) overload I am dropping.

The mask bits follow parameter position. Bit 4 clears ignoreCase, which I write as (mask & 4) == 0 && ignoreCase. Bit 8 swaps action for ConditionAction.Include, and bit 16 swaps failAction for ConditionAction.NoChange. Bits that are clear pass the caller's value through unchanged. I do no null checks here and leave those to the target constructor, which I should confirm does them. A test should cover each bit on its own and all three together. It should assert the resulting ignoreCase, action and failAction, including ignoreCase=true with bit 4 set coming out false.